Error-reporting calls across the windows use a sprawl of overlapping enum members: types such as UnknownError, General, System and Ignorable; severities such as Error, Major, Urgent, Minor and Debug; actions such as Flag, Message, Notify, Resend, SendErrorLog and ShowDebug. Callers can't tell them apart, and the same kind of failure is reported differently in each place. Every call site should use one small, consistent vocabulary for error kind, severity and action.

In this file, three catch blocks report to MTError.AddError with ErrorTypes.UnknownError and Severities.Error. Two of them start from Actions.Log and add more only while the window is neither closed nor disposed. The first adds Flag and Message, so the user sees a message. The third adds only Flag. The block inside the async lambda logs only. The reduced vocabulary has error kind Error or Warning, severity Low, High or Critical, and actions Log and ShowToUser. UnknownError maps to Error and Severities.Error to High. Message becomes ShowToUser. Flag has no counterpart, so I fold it into Log. I map each old value one to one rather than rethinking each handler's severity. That keeps the change mechanical and reviewable.

Folding Flag into Log has a side effect in the third handler. Its open-window branch now ORs Log into a value that already holds Log, so it adds nothing, and whether that branch should stay needs a look. The first handler keeps its meaning: the comment still holds, with ShowToUser only while the window is open and logging only once closed. Every other call site using retired members must move to the same set, and the enum definition should then drop the old names. A test should pin that the first handler shows the error to the user only while the window is open and that a closed window only logs.